The branch emitters import a namespace whose name is unclear and tells a reader nothing about what it holds. They also tag fixups with kind names, LongJump and RelativeJump, that name jump styles rather than how the placeholder bytes get patched. I want both renamed to plain, descriptive names across every emitter, with no change to the bytes emitted or to where fixups point.

CompareDirectValueBranch emits one of two layouts. The long form is CJNE, then an LJMP with zeroed address bytes, then JC -5 back to the LJMP. It records a BranchFixup of kind LongJump at cursor + 4. The short form is CJNE, then an SJMP with a zero displacement, then JC -4, with a RelativeJump fixup also at cursor + 4. What the kind really tells the resolver is whether to write an absolute address or a relative displacement into those bytes. So I am renaming the members to Absolute and Relative, and importing the fixup types from a namespace with a readable name instead of the unclear one. I could keep the old names as aliases or add an import alias, but these are internal emitters. A clean rename removes the ambiguity rather than hiding it. I am keeping the awkward BranchKind.BranchKind qualification for now.

The same edit has to land in every emitter that imports the old namespace: the SetCarry, Subtract, and Compare branch classes. The enum definition and whatever code consumes it probably need the matching rename too, and I still need to check those. Byte arrays, JC/SJMP displacements and offsets stay exactly as they are. A test should confirm that each emitter produces identical bytes and identical fixup positions and kinds after the rename. It should also confirm that the resolver still writes a two-byte address for Absolute and a one-byte displacement for Relative.